When a server reply cannot be parsed, the error is only logged and the caller's callback is never invoked, so the caller waits forever. Finished web requests are also never released. Callers should receive an error for unparseable replies, and completed requests should be freed.

In ProcessPendingWWWRequests, a finished request with a successful transfer is parsed inside a try block. If parsing throws, the catch only calls LogError, so wwwRequest.cb is never told anything. The failed-transfer branch already calls cb.RequestError(wwwRequest.request), so the natural fix is to make the catch report the same way. That means a non-JSON body, such as an HTML error page, looks to the caller just like a transport error. The catch calls cb without checking for null, so I still need to confirm that the enclosing branch only runs when cb is non-null. Because the success callback probably runs inside the same try, an exception thrown by that callback would now also produce RequestError. I accept that.

Completed entries are taken out of pendingWWWRequests after the loop, but their request objects are never disposed. I will dispose each one right after removing it. Disposal happens after every callback has run, so callbacks can still read the request, but they must not keep it for later. I will update the doc comment to describe both behaviours.

The test points evsarixURL at a local listener that answers with "<html>oops</html>". It then checks that the callback records "error:" as its third entry.